The presentation runtime's shared types file still declares several types that the rest of the code has moved past: ChatLineKind, CursorKind, GameCursorInputs, ReconnectCardState, WarlockAttackPhase and WarlockCastingVisualState. As files elsewhere in the namespace are reworked, these leftovers probably collide with declarations that now live next to the code that uses them, or linger as dead copies. Either way the assembly gets harder to build and read. Each of these types should have exactly one home, and the shared file should keep only what is still used from it.

The shared file in Zalrotro.Presentation.Runtime is a grab bag of small enums and structs. Six of them belong to specific features: chat lines, the game cursor and its inputs, the reconnect card, and the warlock attack and casting visuals. My reading is that each is now declared (or about to be) beside its feature code. If so, keeping them here gives duplicate type definitions in one namespace, which does not compile. If any turns out to be fully unused, it is dead weight. Before deleting each one I still need to search the project and confirm which case applies. The pass going on around this file backs that up: the top bar now uses Team.B and MatchPhase.Prep, and new controllers like the roster HUD and ShopFlow carry their own definitions.

I am deleting the declarations outright rather than renaming one copy or marking them obsolete. Renaming would leave two near-identical enums for the same idea. Obsolete attributes do nothing about a same-name clash. WarlockCastingConstants stays where it is. I am removing only WarlockAttackPhase and WarlockCastingVisualState near it, so the constants for the cast-hold state name and the unpredicted strike fraction are untouched.

The risk is a reference that quietly depended on this copy, for example a Unity serialized field or a switch over WarlockCastingVisualState. The enum member order has to match the surviving definition so that serialized integer values keep their meaning. The real check is that the assembly builds. Tests that touch the cursor resolver or the warlock visuals should still pass against the single remaining definition.